Reject-Message-To-Network messages received from other routers are dropped. The handler expects a 4-octet payload with a skipped first octet, but the message type has already been consumed. The 3-octet payload that our own sender produces is never processed, so the routing table is never updated.

The handler for an incoming Reject-Message-To-Network returns early unless incomingBuffer.GetLength() is 4. It then reads the rejection reason at index 1 and the DNET at index 2. That layout assumes the message-type octet is still at index 0. But the message type was consumed along with the NPCI, so the buffer holds only the reason and the 2-octet network. That is exactly what SendRejectMessageToNetwork writes. A well-formed reject therefore fails the length check. If a 4-octet buffer ever did arrive, the reads would be shifted by one.

The fix is to make the receiver match the sender's layout: expect 3 octets, read the reason at index 0 and the DNET from index 1 with BACnet_Unsigned16.Length. I'm keeping the exact-length check rather than loosening it to a minimum. The existing behaviour stays as it is: an unknown reason throws InvalidParameter, which leaves the routing table unchanged.

Other receive handlers in this file probably make the same off-by-one assumption and still need a look. A test should round-trip SendRejectMessageToNetwork into this handler and check that the reason and network are read correctly and the routing table changes. It should also check that 2-octet and 4-octet payloads are ignored.